The image form has an Edge tracing button, but it does not follow the other mode buttons. When a state turns Silhouette on or off, Edge keeps whatever state it had, so it can be clickable when it should not be or greyed out when it should work. Its look is also not refreshed with the rest. Edge should be enabled and disabled exactly when Silhouette is.

Separately, a loaded picture needs gamma, brightness and contrast adjustment before it is rastered. Photos that are too dark or too flat should engrave with usable tone, and the alpha channel must not change.

The form has a block that sets toolbar buttons for each state. In every branch, tsbBiDir, tsbMonoDir and tsbSilhouette are set together: True in the first three branches and False in the fourth. The scan buttons vary more; for example, tsbScanDiag depends on ApplConst.DotMode. After that, tsbSetup_EnabledChanged is called once per button so its appearance matches its Enabled value. tsbEdge appears in neither place. The raster generator now treats CANNY_Edge as a trace mode next to JARVIS_March, so the Edge button is a mode of the same kind as Silhouette. The cause is simply that it was left out of this bookkeeping.

The fix is to set tsbEdge.Enabled in each branch to the same value as tsbSilhouette, right beside it, and to add a tsbSetup_EnabledChanged(tsbEdge, …) call among the others. I could derive Edge's state from Silhouette's instead, but then one line would hide a dependency that every other button spells out. The explicit assignment matches the surrounding pattern and keeps each branch readable on its own.

For the tone adjustment I want a function that takes the original bitmap, a gamma, a brightness and a contrast, and returns a new bitmap. The method is a 256-entry lookup table. The contrast factor is 259·(C+255)/(255·(259−C)). Each value is stretched about 128, brightness is added, the result is clamped to 0..255, normalised, and raised to 1/Gamma. I then copy the bitmap into a byte array with LockBits and map every byte except each fourth, which is alpha in BGRA order. A table beats GetPixel/SetPixel by a wide margin, and it beats a ColorMatrix because a matrix cannot express gamma per channel together with clamping. The original bitmap is left untouched because I work on a copy.

There are edge cases. Contrast is documented as −127..127, so the denominator 259−C never reaches zero inside that range. Gamma must be positive, or 1/Gamma breaks; the caller, probably userAdjust, still needs a look to make sure it never passes zero. I lock the copy in Format32bppArgb, so each pixel takes four bytes and rows carry no padding. That makes I Mod 4 a sound way to find alpha across the whole buffer. The clamp sits before the power, so the table never holds a value that CByte rejects.

A test should check several things. With gamma 1, brightness 0 and contrast 0, the picture comes back unchanged, allowing for rounding at most one step off. Alpha values survive any setting. A large positive brightness pushes mid-grey to white. Gamma above 1 lightens a mid-grey pixel and gamma below 1 darkens it. For the toolbar, each state should leave tsbEdge.Enabled equal to tsbSilhouette.Enabled.